The post view model has three faults. When a post is loaded with no blog, the previous BlogGuid stays in place instead of being cleared. The published date is written back to the entity exactly as the user entered it, with no conversion. Removing a post reports "Post saved successfully." These cause wrong blog associations, wrong stored dates and a misleading message after deletion.

Loading a post copies fields from the entity. The copy into BlogGuid is guarded by a null check, so a post with no BlogGuid inherits whatever the view model held before. When the same instance is reused across posts, that looks like a blog association the post does not have. I'll assign entity.BlogGuid directly so that null clears it. On save, PubishedDate is copied straight onto the entity. I'll run it through FromUserDateTime() so the stored value is converted from the user's date time and not saved raw. The remove path then raises ViewModelItemChanged with the save wording, which a comment even calls out. It should say "Post removed successfully."

The blog view model has the same guarded-copy pattern for ParentBlogGuid. There it becomes a null-coalesce to GuidString.Empty, so the two view models behave alike. Tests should check three things: loading a post with a null BlogGuid after one with a blog leaves BlogGuid null; saving applies the user-to-stored date conversion, including the null date case if PubishedDate is nullable; and remove reports the removal message. I still need to check how FromUserDateTime handles a null date.